A USB stick or card with no volume serial is recognised at mount only by matching what is on it. If its folders change while it is unplugged, it is offered as a possible match. Once I choose the existing drive, the next mount should recognise it without asking again. It should not keep asking.

For a volume whose serial is null, DriveManager can only recognise it from its contents and label. When the layout has changed since it was catalogued, HandleMount correctly raises DriveEvent.Ambiguous with the existing drive as the candidate. But choosing it through MergeIntoExisting probably does not refresh what the drive is matched on. The stored picture still reflects the old layout, so every later mount looks just as uncertain and the same question returns. I want to fix this in the merge path rather than loosen the matching rules. A looser rule would let genuinely different serial-less sticks be taken for one another. Recording what the user has just confirmed keeps the question but asks it only once.

The test needs to pin down the whole sequence. A first mount gives exactly one NeedsOnboarding, and then CatalogNewDrive is called with waitForNames. After a new Photos folder appears and the stick is remounted, there is one Ambiguous offer. After MergeIntoExisting and another remount, there is no Ambiguous event, and exactly one Mounted event whose drive id is the original catalogued drive, not a new one.